When a manual valuation is added with a date earlier than the property's last appraisal, the account's estimated value and appraisal date are still overwritten with the older figure. The account estimate should keep reflecting the most recent valuation, while older valuations are still recorded.

Right now AddManualValuationCommandHandler copies request.Value and request.ValuationDate into the account's RealEstateData whenever that data exists, no matter how the date compares to LastAppraisalDate. The comment even admits the estimate may not match the latest valuation. Backfilling a historical valuation therefore drags EstimatedValue and LastAppraisalDate backwards. The fix is to guard the SetTypeSpecificData call so it runs only when the new valuation is not older than the stored appraisal date. Equal dates still update, so a same-day correction wins. The branch for accounts without RealEstateData stays as it is.

I write the guard as the negation of "request date is earlier than LastAppraisalDate" rather than as a greater-or-equal check. If LastAppraisalDate is nullable, which seems likely, a lifted comparison against null is false, so a first-ever valuation still sets the estimate. Tests should cover an older date (the estimate stays unchanged), an equal date and a newer date (both update), and a missing last appraisal date (it updates). The comment needs rewording to match.